Effect definitions that carry decimal values, such as alpha, size, x, y, z, life and height, break when the game runs on a machine whose regional settings use a comma as the decimal separator. There, a value like "0.5" either throws a format error or is read as a wrong number. As a result, particles and ripples come out with the wrong size, position, opacity or lifetime, or fail to load at all. The definition strings are written with a period as the separator. They should be read the same way on every machine, whatever its locale.

Both parsing routines in this file break a definition into key/value pairs. A switch on the key s1 then converts the value s2. The float keys are alpha, color, size, x, y, z, life and height. In the second routine the size value goes into dwSize, and there is no height case in what I'm touching there. Each conversion calls float.Parse with no format provider. Integer keys such as copy, mul and rev use int.Parse. The move key uses bool.Parse.

The cause is that float.Parse without a provider uses the current thread culture. On a German or French system the decimal separator is a comma. "0.5" then throws FormatException, or the period is taken as a group separator and the number comes out inflated, depending on the culture's group separator. The definition data is clearly authored with periods, so the parse has to ignore the user's locale.

I'm passing CultureInfo.InvariantCulture to every float.Parse call. One option is to set Thread.CurrentThread.CurrentCulture globally at startup. That is a broader change with side effects on any UI formatting that should respect the user's locale, and it depends on startup ordering. Keeping the fix at the parse sites makes the intent explicit where the data is read. The catch is that I must not miss one, so I'm covering every float.Parse in both switch blocks. That includes the three channel parses inside each color case. Colour values are R:G:B integers in 0–255 in practice, but they go through float.Parse, and a fractional component would hit the same problem. I also need a using for System.Globalization.

The int.Parse calls for copy, mul and rev, and bool.Parse for move, I leave as they are. Plain integers without group separators parse the same under common cultures, and bool.Parse doesn't depend on culture. If authors ever write negative numbers or thousands separators, int.Parse may be worth revisiting, but that is outside this problem. Other float.Parse calls elsewhere in the project probably have the same flaw and deserve a look, though this change stays within this file.

Some behaviour stays exactly as it is. Alpha given before a color key is still lost, because the color case builds a new Color whose alpha defaults to 1, as the existing comment notes. The copy case's guarding block is unchanged. Negative values such as "-1.5" for a coordinate parse fine under the invariant culture. Exponent forms are accepted according to the default float styles, which I'm not changing.

A test should set the thread culture to something comma-based like de-DE. It should then feed both routines a definition string containing decimal values for alpha, size, x, y, z, life and height, plus a color triple. The test asserts the resulting fields equal the period-interpreted numbers, for example size 1.5 rather than 15 or an exception. The same assertions under en-US confirm nothing changed for existing users.